The solution does not build because the entity type that describes a field binding is missing from CysaNor.Entity.Core. The desktop, web and data-binding code all read one shape. It holds the entity property, the database column, the control, the foreign-key lookup details, the validators and layout hints.

That type should exist again in the core entity namespace. It must keep the member names the callers already use. It must still load from the XML binding lists, and it must give the lookup text column as an entity property name.

Several files also carry stale imports and ambiguous names that stop compilation.

Many places in the solution use a Bind object. The data-binding layer, the desktop and web controls, and the presenter validators all read its members. The type they expect lives in CysaNor.Entity.Core, and this file ends with classes in that namespace. Without it, every consumer fails to compile. The members those callers touch are fixed by their usage. That includes names that look odd, such as NuControlHeigth and IdBindListComplementFromBindList. I keep them exactly as written rather than tidy them, because renaming would break callers I would then have to chase.

I define Bind as a plain serializable class with auto-properties and a public parameterless constructor. Bind lists are read from XML, and the serializer needs that constructor and settable members. A richer design, with immutable fields or a split into column, control and lookup parts, would not fit that load path. It also would not fit the flat member access the callers already use.

The parameterless constructor creates an empty ValidatorList. Code that adds rules then never meets a null list. The three-argument constructor chains to it and sets NmColumn, VlProperty and DbType. That matches the quick "column, value, type" use in the data layer. I also add NmForeignKeyDataTextFieldAsCSharpName. It maps the lookup's text column, for example "NM_ROLE", to the entity property "NmRole" through StringUtil.GetCSharpNameFromDBName. This spares each caller from doing that conversion itself.

There are some edge cases. VlProperty, VlText and DefaultValueToNmProperty are typed object. When loaded from XML, VlProperty comes back as XmlNode[] rather than the original value. I note that in the class summary so readers of loaded lists know to unwrap it. How GetCSharpNameFromDBName handles a null or empty NmForeignKeyDataTextField still needs a look, because many binds have no lookup. The AvailableCharacters member is fully qualified to CysaNor.UI.Common.Util, and this assembly must be able to reach that type.

Other files need changes for the build to pass. Several carry using directives for namespaces that are probably gone, and those go. Query should implement CysaNor.Entity.IExportable. The Deployer's Application parameters are probably ambiguous with another Application type in scope, so they get full qualification as CysaNor.Entity.Core.Application. NHibernate.Expression becomes NHibernate.Criterion.

A test should pin down several behaviours:
- A new Bind has a non-null, empty ValidatorList.
- The three-argument constructor sets column, value and type.
- A Bind list round-trips through XML with its scalar members intact, and VlProperty comes back as XmlNode[].
- "NM_ROLE" maps to "NmRole".